Loading delivery resource images is broken. Asking for a single image by its id, or for the list of images attached to a delivery message, returns the wrong data or nothing at all. Both lookups currently call the message-resource stored procedure instead of the image-resource one. They should return the correct image records, so that order and message views can show their pictures.

In this repository, two methods build a parameter dictionary and set the schema from GetEsquemaImagen(). One method passes @IIMAGEN and the other passes @IMENSAJE. Both then call _ldato.EjecutarReader<DeliveryResourceImage> against "USP_DSF_CONRECURSOMENSAJE". That procedure is the message-resource query, so its result set probably doesn't match the image schema these methods read. The single-image lookup takes Valor.Find(x => true) and falls back to null, so a mismatch quietly comes back as null and raises no error. The fix is to point both calls at "USP_DSF_CONRECURSOIMAGEN", which is the image procedure that fits the schema and the DeliveryResourceImage mapping.

I'm keeping the parameter names, the 30-second timeout and the catch blocks as they are. I still need to check that USP_DSF_CONRECURSOIMAGEN exists in the database and accepts both @IIMAGEN and @IMENSAJE. If it only takes one of them, the message-filtered call needs a different procedure. A test should insert an image resource tied to a message, then check two things: fetching by image id returns that record, and fetching by message id returns it in the list. It should also check that an unknown id gives null or an empty list.